The end-to-end phone test walks down to the Telephones screen and straight back out, so the credit application flow is never exercised. Leaving the credit screens should step back through Credit4, Credit2 and Credit1 to Telephones, without landing on intermediate screens that should already have closed.

Today the test opens a category, a group and the Telephones screen, then taps exit repeatedly until it reaches FirstView. Nothing covers the credit path. In that path the user waits for plans to load, taps next, fills in name, mobile, passport and pin, taps imageButton1, picks client, and taps imageButton1 again to reach Credit4. From Credit4, exitApp should land on Credit2, and exit should then go to Credit1 and then Telephones. The likely problem is that some Android views only run CloseViewModel from their own handlers. When the user comes back to such an activity, a view whose work is done stays on the back stack and shows up again.

I am adding an OnResume override to those views that calls CloseViewModel after base.OnResume, so each view checks whether it should close whenever it comes back to the foreground. This seems better than special handling in every exit button. CloseViewModel still needs a look to make sure it does nothing for a view that should stay open. The test needs to pin down each screen that back navigation passes through, up to the existing TelephonesList, CategorysView and FirstView checks.